In NewAssetLoader, SanitizeAssetPath and LoadAsset use unclear local names such as text, trimChars and assetPath2, and an explicit one-element char array where a single char would do. The code is harder to read and maintain than it needs to be. The wanted result is that these methods read clearly while doing exactly what they do today.

SanitizeAssetPath turns backslashes into forward slashes, trims leading slashes, adds an "Assets/" prefix when the path lacks one, and then collapses "//" into "/". LoadAsset sanitizes the path, logs which bundle it maps to through AssetLoaderBundleFileImpl.GetAssetBundlePath, and passes the call on to m_impl. The logic is fine. The problem is naming: "text" and "assetPath2" say nothing about what they hold. The trimChars array is only there to hand a single '/' to TrimStart, and passing the char directly trims the same thing.

I will rename the locals to cleanPath and sanitizedPath and pass '/' to TrimStart inline. I am keeping the conditional expression and the reassignment of assetPath instead of restructuring the method, so the behaviour stays obviously identical. This includes the case where a path starting with "Assets/" passes through unchanged, and the final Replace, which still collapses each non-overlapping "//" pair left after the prefix check in a single pass. Nothing outside this file depends on local names. A test should pin down the outputs for backslash input, leading-slash input, input already prefixed with "Assets/", and input containing a double slash.